The message model behind the main window has been reworked, and the main form no longer builds against it. Segment details are now read-only properties rather than method calls. The data-coding byte and the list-form navigation calls have new names. The old numeric "file format" no longer exists; instead a message says where it came from: a local file, the phone's archive, or the phone's memory. The main form must build again and show exactly what it showed before. That covers segment labels, addresses, dates, service centre, header and coding details, the save extension, and previous/next navigation.

The form currently calls segment accessors as methods: PartNumber(), ReferenceNumber(), Address(), DataCoding(), Header(), Timestamp(), ServiceCenter() and ValidityPeriod(). It reads the coding bits from a field named flags. It asks the message for GetFormat() and GetSource(). The reworked SmsFile instead keeps a MessageType of Archive, File or Memory and exposes GetEntry(), and the segment side presents these values as properties. Nearly all of the work is therefore a rename. I will follow each old call to its new counterpart: ReferenceNumber becomes ConcatReference, DataCoding becomes Status, ValidityPeriod becomes Validity, flags on the coding struct becomes value, and GetSource becomes GetEntry. Everything else keeps its name and simply loses the parentheses.

The one change with real meaning is the test `(int)smsFile.GetFormat() == 0`. It guards three things: the per-segment status text in the segment list, the file date box and its label, and the choice between the file's timestamp and a segment's timestamp. The old comment ties format 0 to messages that carry a file header with status codes. Under the new model, only messages read from a file or from the archive have that header, because the constructors for phone memory never set a timestamp. So I will write the condition as `GetMessageType() != SmsFile.MessageType.Memory`. I could compare against Archive or File one by one, but that restates the same split more clumsily. It would also break silently if another source type were added later.

The fallback still matters. A version 0 file has no time stamp in its header, so GetTimestamp() probably stays at DateTime.MinValue. The existing `time == DateTime.MinValue` branch then falls back to the segment timestamp, and that path has to keep working. The display name already takes the non-Memory branch. There it now reads GetEntry().Name, which the File constructor fills in from the path and the Archive constructor copies from the listed entry. For a Memory message the else branch is unchanged.

The segment-list label keeps its shape: "Сегмент", the part number, and then, only when PartCount() is greater than 1, the reference number in braces as four hex digits. When choosing the save extension, the form still inspects the first segment's header: anything other than Submit gets .smi. The switch in segmentComboBox_SelectedIndexChanged needs only the Header property. The keyboard navigation cases call the list form's renamed SelectPreviousItem and SelectNextItem. I still need to confirm those exist with the same meaning on the list form.

The other files that must line up are SmsFile itself, the SmsPdu properties, and the list form. In the PDU class, the semi-octet decoder now has a readable name. TextTransform has gained a constructor that WordCaseTransform uses, though the form does not touch either.

A test should load the outgoing two-part sample through Samples.Outgoing. That sample is stored with its second part first, and the test should check what the form relies on. GetSegment(0) should be a Submit, which gives .smo rather than .smi, assuming Load sorts the segments into part order as the class summary says. Both segments should report the same ConcatReference. The message type should not be Memory, so the file timestamp should be the sample's FileTime. A Memory message built from a single PDU should report type Memory and a MinValue file timestamp, so the form falls back to the segment time and shows no file date. Finally, a coding byte with known bits should light the same flag boxes through value as it did through flags.